Popups such as error messages, connectivity warnings and login failures appear underneath the screen they belong to. Today the screen's background hides them. They should draw over the current screen so players can read them and press their buttons.

Right now OnGUI calls PopUpManager() first and then draws the screen for GameStates.currentState. The idea was that the popup, drawn first, would catch the clicks that land on it. In IMGUI, though, whatever is drawn later appears on top, so each screen's background covers the popup. My fix is to call PopUpManager() after the state switch so the overlay paints last. Click routing should still work because the screens disable their buttons while isPop is set, which leaves the popup's buttons to take the input. I'll update the doc comment to say this.

Reordering has knock-on effects. The Refresh handler in the server popup has to clear isTryToConnectServer, set currentPopUp to NONE and set isPop to false before it switches state, or the popup stays open. GUIManager's welcome banner needs a GUI.depth so it still sits above the popups and below the loader. For tests, I want a helper that checks draw order, so each case asserts that the screen background comes before TEX_QUIT_GAME_BG, the message and BTN_OK_NORMAL. The tests should also run an extra frame after a tap.